The data-access helpers in the DataLayer namespace have accumulated clutter that makes them harder to read and review. Success is checked and returned as a bare 0 even though the code has a named result value for that. Parameter values get redundant casts before the null fallback. There is a stray double semicolon and some temporaries that exist only to be returned. The insert-with-primary-key helper hardcodes "-1" on failure instead of returning its own result variable. I want this tidied so intent is obvious, with no change to how any caller behaves.

Most of this is noise removal. DateTimeToStringDatePortuguese and Bytes2Bitmap each assign to a local and return it on the next line, so I can return the expression directly. The picture insert and the LPR insert wrap each argument in (object) before `?? string.Empty`. If idVisitors, filename, plate and idDevices are strings, as they probably are, the cast does nothing: both sides of the coalesce are strings and AddWithValue takes object anyway. I still need to confirm those declared types. If any of them is a value type, dropping the cast stops the `??` from compiling. The LPR insert also has a doubled semicolon after ExecuteNonQuery.

The magic numbers are the part with real risk. The update path compares RunScripts(3) against 0, and the bitmap-saving method returns a literal 0. Replacing both with (int)QueryResult.SUCCESS names the intent, and other call sites probably use that enum already. It only preserves behaviour if SUCCESS really is 0. I will check the enum definition first. If it has a different value, the update branch would stop firing and callers testing for 0 would see the bitmap save as a failure. I will also check that RunScripts itself reports success through the same convention, so the comparison stays meaningful. The literal 3 passed to RunScripts I am leaving alone.

In the catch block of the insert-with-primary-key helper, I am replacing the hardcoded "-1" with pkResult so the method has one return variable. That is only equivalent if pkResult still holds its initial failure value when the exception fires. I need to read how pkResult is declared and where it is assigned inside the try. If it is initialised to "-1" and only set after the insert succeeds, nothing changes. If it is set to a generated key before ExecuteNonQuery or a similar call runs, a failed insert would hand back a key that was never stored. In that case I would keep the literal, or move the assignment after the execute.

No caller-visible behaviour should move. Tests should pin down three things. DateTimeToStringDatePortuguese still produces dd-MM-yyyy. The bitmap save path still returns the success code that callers compare against. When the primary-key insert throws, it returns the same failure string as before, "-1", assuming pkResult is initialised to that. A round trip through Bitmap2Bytes and Bytes2Bitmap is worth a quick check too. Finally, inserting with null plate, filename or ids should still store empty strings rather than fail.